The wizard test driver still carries debugging scaffolding. When a WIZ_DB environment variable is set, it redirects the admin connection and the add-in's database name, starts a timer that dumps the open forms to a log under /tmp, and logs every button press. None of that belongs in the shared helper.

There is also no way for a test to drive the wizard as far as the Supplier page and stop there. Tests that check the supplier-step validation need to start from that page, and today they can only jump straight through to Items.

Please clean out the debug code and allow tests to stop at the Supplier page.

Several places in the driver check Environment.GetEnvironmentVariable("WIZ_DB") and are marked 'DEBUG. InsertReferenceData uses reflection to rewrite TestDb.AdminConnectString, replacing "purchasing" with the variable's value. StartAndLogOn overrides gcRWUO.DatabaseName. Run creates a two-second Timer that appends the open forms and the answerer's messages to /tmp/wiz.log. Press writes each click to the same file. They tie the helper to a Unix temp path, and they let an environment variable quietly point the tests at another database. I am deleting all of them and leaving nothing behind a flag. Keeping the timer switched off would still leave dead code in every Run.

The timer block also sits awkwardly inside Using dlg and is indented wrongly. Once it is gone, Run reads straight again: show the wizard, then collect dlg.Messages.

The functional need comes from the new tests. StepChecksStopWithTheirMessages wants to reach the Supplier page and then press Next with no supplier chosen. It then finds by name, sets a delivery date before today, and goes on to test the item checks. Today ToItems does everything in one go: it ticks rbPriced, picks ledger P1, template 10 and department KIT, and clears chkShowReferences. It then ticks rbFindCode, enters ZEN001, and picks the addresses and delivery date. I could copy the first half into the test, but CancelAnsweredNoKeepsTheWizardAndYesDiscardsTheSheet and others still want the full path. So I am splitting ToItems. The opening steps, up to and including the btnNext that leaves the template page, become a public ToSupplier. ToItems calls ToSupplier and then carries on with the supplier, D1/I1 addresses and tomorrow's delivery date, so its existing callers behave as before.

The doc comments need to follow the split. ToSupplier's summary says it stops on the Supplier page with no references. ToItems' summary notes that it leaves "generic items only" unticked, as before, and names D1 / I1.

The point to be careful about is where the boundary falls. ToSupplier must end with the Press that moves onto the Supplier page, and ToItems must not press it a second time. Otherwise the shared path would skip a page or fail the supplier check.

A test should pin down that ToSupplier leaves the wizard on the Supplier page with no supplier set. Pressing Next there should then produce the no-supplier message rather than advancing. The existing priced-path tests should still pass through ToItems unchanged. With the WIZ_DB code gone, the tests always use the configured database, and no /tmp/wiz.log is written.